A misspelt setting such as a Kestrel limit with a typo in its name is silently ignored today, so the intended value never applies and nobody notices. At startup, the Historian should report each unknown setting key together with the correctly spelt name it most resembles.

Configuration is bound by name. When a key like Kestrel:Limits:MaxConcurentConnections has a typo, nothing binds to it, so the real limit keeps its default and nothing complains. I want a startup check that walks the configured keys, flags the ones no known option matches, and suggests the closest real name. This should live in shared core code so every host can turn it on with one builder call before Build, rather than each app doing its own fuzzy matching. The result should be a report that can be resolved from the container, so tests and diagnostics can read it instead of scraping logs.

For the Historian test I set the misspelt key through an environment-style override (Kestrel__Limits__MaxConcurentConnections = 5) in a new host subclass. The test resolves the validation report and asserts two things: a finding exists for that exact colon-separated key, and its message ends with "Did you mean MaxConcurrentConnections?". That pins down both the key normalisation and the wording of the suggestion. Connect, Explorer, Bridge, Collector and Atlas need the same registration added so they behave the same way.